This code no longer compiles against the updated data layer. The model source now exposes filtered-dataset clearing through its runtime workbench manager, not the old one. The cell update info type is also no longer nested inside AlfaPresentationDataSet. This file needs to follow both moves so the build passes and the workbench-clearing and cell-edit error handling keep working as before.

In the dataset cleanup path, the code looks up the AlfaDataWorkbench for poDataSet.View. When one exists, it calls ClearFilteredDataset with wb.Def.Name on poDataSet.ModelSource.DataWorkbenchManager. The other files in this change probably split the manager so that clearing runtime filtered state belongs to a RuntimeDataWorkbenchManager. So the call should go there with the same argument, and the surrounding null check and catch stay as they are. Keeping the old property as a pass-through would hide the new division of duties, so I would rather point straight at the runtime manager. Other callers of DataWorkbenchManager.ClearFilteredDataset still need a look.

The two other spots are plain type-name fixes. The error handler takes the first entry of aPO.LatestUpdateInfo to set msg_form_close_focus, and the cell-change handler takes the result of GetCellUpdateInfo(cellNode) before checking IsChanged and calling Apply. Both now refer to CellUpdateInfo as a top-level type. Its members (Row.RowID, CellInfo.Col, IsChanged, Apply) are assumed to be unchanged, and I need to confirm the namespace is in scope here. A test should check that closing a filtered view still clears its filtered dataset. It should also check that after a failed cell update, focus returns to the first updated cell.